Nightly builds need to run a smoke test with no one at the keyboard. When a kick-off file in the app's persistent data folder lists automation scripts, launching the game should play each listed script at start. It should record every step's result in a log next to the script, including steps that fail, and take a screenshot per step. When it finishes it should delete the kick-off file so the next launch starts normally, then quit. This behaviour is not covered today, so a regression would pass unnoticed.

The existing tests here play scripts directly and check that each line of the results log starts with "RanEvent: True". Nothing exercises the unattended path, where an Automation component appears with no caller and has to find its work on its own. That path is what a nightly job depends on, and it only shows up when nobody is watching, so it needs its own test.

I'll build the whole scene by hand. I write a kick-off file under Application.persistentDataPath that lists "smoke/Login.txt" and then a blank line, which must be ignored. The script starts with a comment line, then a click on an id that doesn't exist, then a click on "Play". The scene also needs an EventSystem and a Button carrying an AutomationIdComponent. Right after AddComponent<Automation>, IsIdle should already be false, which proves it starts itself. I let frames run until it is idle, with a bound of 100, and then run 60 more so the last step's screenshot gets written.

The test should check these things:
- The click counter is exactly 1.
- Login_Results.log has two lines: the first starts with "RanEvent: False", the second with "RanEvent: True". So the comment is skipped, and a failed step is recorded but does not stop the steps after it.
- StepNumber1.png and StepNumber2.png exist in a Login_Results folder next to the script.
- The kick-off file is gone.
- Application.quitRequested is true, which I probably depend on a test shim to expose.

The files and folder are removed in a finally block so that a failing run doesn't start automation in the next test.